On the customer entry form, several radio buttons and the auto-debit checkbox do nothing when toggled. Choosing "no foreign currency", the auto-debit account option, or the closing type (monthly, weekly, per-invoice) should update the dependent fields. Right now the handlers exist but are never called, so the form's state drifts.

radSiyoOn_CheckedChanged and radSimeTuki_CheckedChanged are declared with the usual (sender, e) signature but carry no Handles clause. Nothing in this file attaches them. Unless something else wires them with AddHandler, which still needs a look, they never run. Because of that, selecting radGaikoku_No does not fix the currency to JPY and take it out of editing. The closing-type logic, which only acts when the sender RadioButton is Checked, also never fires for radSimeTuki, radSimeSyu or radSimeTudo. Other handlers on this form, such as the cboKeisyoNm handlers and the combo SelectedIndexChanged handlers, are missing their Handles clauses in the same way, so these should be restored together.

I'll attach them declaratively. The first handler gets radGaikoku_No, radJidoHikiKozaFl_KozaCd and AutoDebitRequiredCheck. The second gets the three closing radios. That matches the existing WithEvents/Handles style, so I'm not adding runtime AddHandler calls. One catch is that AutoDebitRequiredCheck is a checkbox, so whatever the body does for senders other than Ctl_ColorRadio has to handle it correctly. Another is double handling. Toggling radios raises CheckedChanged on both the checked and the unchecked control, and the Checked guard in the closing handler already filters this. A test should toggle each closing radio and confirm the dependent fields update once. It should also confirm that selecting radGaikoku_No sets JPY and makes the field read-only.